The Access-backed (EvlaVo) payroll cannot yet read the STP pay event views or the SBR lodgement records. They are not mapped, so pay events and their employees cannot be loaded and serialised for lodgement the way the SQL Server payroll does it.

Today the automapping configuration accepts only types whose namespace is exactly EvlaVo.Entities or WebApiViewModels.FenteVikPayrollViewModels. IsId treats a member as the key only when it is named "Id". The new pay event managers call AddEntity on types such as PayEvnt0003EmpView and PayEvnt0004EmpRfbView from WebApiViewModels.SbrViewModels. Those types sit outside the mapped set, and their keys are named like idPayEvntEmp, which the queries produce by aliasing Id.

I don't want to map these two namespaces wholesale, since that would probably pull in unrelated view models. Instead I accept SbrViewModels types whose name starts with "PayEvnt", plus a short named list from PayrollViewModels: SbrHeader, SbrConnection, SbrDocumentLink, EmployeeLeaveForecastView and PayAdvicePDFView. For IsId, I keep "Id" and also accept any member starting with "id", but only on types declared in those two namespaces. Because StartsWith is case-sensitive, "Id" itself does not match the new rule.

One edge case needs checking: a view with two members starting with "id" (for example a foreign key like idPayEvnt next to idPayEvntEmp) would give an ambiguous key. A test should load each view through its manager and confirm which member is the id.